The solver dialogs and the improvement-search dialog read and write the user's stored settings through a static on the main roster viewer window whose name is unclear and says nothing about what it holds. Anyone opening these dialogs has to trace the declaration to learn that it is the user-settings object, and the planned Tools > Options dialog would have to use the same puzzling name. The shared settings holder should have a plain, descriptive name, used the same way everywhere, with no change to what any dialog loads or saves.

Right now SolverSettingsWindow copies each stored value into its controls in LoadSettings and writes every control back in SaveSettings, always through RosterViewerWindow.aiN: the time limit, random seed, hard weight and the three block or depth values as text, the two checkboxes as booleans, the phase-two intensity as an index into the combo box items, and the algorithm as the string "VDS" or "BP". FindImprovementsWindow does the same for Setting8 to Setting12. The class summary of both dialogs also names aiN. Nothing is broken in behaviour; the cost is that the name tells a reader nothing about what it holds.

The main window already has the right home for this: a single internal static ApplicationUserSettings instance. I am going to call it Settings and change every reference to match. I considered keeping aiN and adding a second, well-named property that returns it, but then two names reach the same object and new code could pick either. A local alias inside each dialog would only hide the name in one place. A straight rename leaves one name, and the compiler shows me every place I miss.

The name Settings sits next to things like the Navigator static and the imageProvider on RosterViewerWindow, so it reads naturally as RosterViewerWindow.Settings.SettingV_3 and so on. I am not renaming the members of ApplicationUserSettings such as Setting1 or SettingV_7 in this pass. They are probably the element names the settings file is serialized with, so changing them could break files users already have, and that needs its own look.

The rename should not change any behaviour, and I want to keep it that way. LoadSettings still uses SettingV_6 directly as an index into PhaseTwoIntensityComboBox.Items, so a stored value outside 0 to 4 still throws as the comment says; the SettingV_7 check still uses an ordinal, case-sensitive Equals against "VDS", and anything else still selects the second algorithm; SaveSettings still writes the selected index and "VDS" or "BP" based on whether AlgorithmComboBox.SelectedIndex is 0. Those are separate questions from the name and I leave them exactly as they are here.

Besides this file, the declaration in RosterViewerWindow has to change, FindImprovementsWindow needs its load, save and summary updated, and the new Options dialog, which reads and writes the display settings like DarkBackground and NumberFormat, should use the new name from the start. Anything else that touches aiN, such as the code that loads and saves the settings file at start and exit, still needs a look, and a search of the whole solution for the old name should come back empty before I stop. The XML doc comments that mention the old name get updated with the code so they do not go stale.

For tests, the build itself catches missed references. Beyond that, a round trip is worth pinning down: set known values on the settings object, open SolverSettingsWindow, save without edits, and check every field comes back unchanged, including SettingV_6 as an index and SettingV_7 as "VDS" when the first algorithm is chosen and "BP" otherwise. The same round trip for FindImprovementsWindow and the Options dialog, plus a check that a settings file written before the rename still loads with the same values, would show the rename is purely cosmetic.